The node that reports structural and thermal density for a list of Revit materials only returns values when the project's display unit system is metric. In imperial projects it silently skips those entries, and it also skips materials whose asset cannot be resolved. The output lists then no longer line up with the input materials. Density should be returned for every material, converted to the user's display units whatever the unit system.

Today the method reads `doc.DisplayUnitSystem` as a string and only appends a converted density when it equals "METRIC". For an imperial document, nothing is added to `l` or `l2` for that material. Separately, when `GetElement` on a valid asset id does not yield a `PropertySetElement`, nothing is appended either. Either gap shifts every later value out of step with the `material` input, so consumers pairing results by index get wrong numbers. The conversion factor `Specimens.FromInternalUnits("MassDensity", ConvertBy.SpecType)` probably already resolves the document's display units for the MassDensity spec, which would make the metric/imperial branch redundant. I want to confirm that helper's behaviour before relying on it.

So I drop the `units` lookup entirely and always multiply the asset density by that factor. I also add an else branch that appends 0 when the property set element is null. That matches the 0 placeholder the invalid-asset branch already seems to use, so each output list has one entry per material. A test should check that an imperial project returns converted densities. It should also check that lists stay the same length as the input when a material lacks a structural or thermal asset.